The settings class for the Korto "get tag definition" server action keeps its four values in backing fields named cvi, cvj, cvk and cvl. These names say nothing about what the fields hold, so readers have to trace each property to learn it. The fields should have names that match the settings they back: tenant URL, API key, tag name and tag ID. Behaviour must not change.

Each of the four public properties reads and writes one private string field. A summary comment says the fields hold the backing values for the four settings "in the order they are declared", and the opaque names cvi through cvl rely on that comment. By the property order, cvi backs the Korto tenant URL, cvj the API key, cvk the tag name and cvl the tag ID. I'll rename them kortoTenantUrl, apiKey, tagName and tagId so each getter and setter plainly points at its own value.

I could switch to auto-properties instead, but keeping explicit fields is the smaller change. It also leaves the constructors alone, which probably set these fields. The renames must cover every reference in the file, constructors included, and I still need to check that nothing else reaches these fields by name, for example through reflection or serializer attributes. The public property names don't change, so callers and serialized shapes should be unaffected. The fields are private, so a compiler error will flag any reference I miss inside the class. A simple test should set each property and read it back, confirming each one maps to its own field and no two values got swapped in the rename.